The message-map accessors for the load, load-order and logon-ID dialogs are named with three-letter labels (nrj, nrs, nsq). A reader cannot tell which dialog each one belongs to. The other dialogs and documents are getting descriptive names of the form Dialog_GetThisMessageMap, and these three should follow the same pattern so the code reads as one consistent set. Behaviour must not change. Each accessor should still build the same empty dialog map chained to the dialog base map.

In this file each dialog's map accessor is a one-line expression that calls Mfc.Map, passing its own name through nameof together with &Mfc.DialogMap. The three here are nrj, nrs and nsq, and they sit right after LoadDlg_Construct, LoadOrderDlg_Construct and LogonIdDlg_Construct. Going by their position, they are the GetThisMessageMap counterparts of the LoadDlg, LoadOrderDlg and LogonIdDlg GetMessageMap slots. Their names say nothing about that. The work elsewhere in the project is giving every such accessor an Owner_GetThisMessageMap name, so I'm renaming these three to LoadDlg_GetThisMessageMap, LoadOrderDlg_GetThisMessageMap and LogonIdDlg_GetThisMessageMap.

Because the key handed to Mfc.Map comes from nameof, it changes along with the method name. That is probably harmless as long as each map is reached only through its accessor. It still needs a look whether Mfc.Map, or anything that looks maps up by name, expects one of the old strings. I'm keeping the nameof form rather than hard-coding a string, so the key and the method can't drift apart.

The virtual GetMessageMap slots, LoadDlg_GetMessageMap and the others, are registered by nameof in the vtables. They presumably return these accessors, as LengthRuleCategoryDlg_GetMessageMap now returns LengthRuleCategoryDlg_GetThisMessageMap. So whichever file holds the bodies of LoadDlg_GetMessageMap, LoadOrderDlg_GetMessageMap and LogonIdDlg_GetMessageMap must call the new names, or the build breaks. A project-wide search for nrj, nrs and nsq should show that nothing else still uses them. A test should build each of the three dialogs, call its GetMessageMap through the vtable, and check that the map it gets back chains to Mfc.DialogMap and is the same object on repeated calls.